The view model's hide command does not work: there is no hide action for it to run, and its can-execute check is not passed in a form the command accepts. Hiding should mark the item invisible once and notify listeners that its visibility changed.

Today HideCommand builds a RelayCommand from Hide and CanHide. The class has no Hide method, and CanHide is probably a bool property rather than a method, so it cannot serve as the can-execute delegate. The same pattern appears in sibling view models, such as CanViewCrewMaintainer and CanDeleteComment, so I wrap the property in a lambda rather than turn CanHide into a method. That keeps CanHide bindable as a property. Hide itself only sets IsVisible to false, and only when IsVisible is currently true.

I also override IsVisible here so that setting it raises property-changed and then VisibilityChanged. The setter returns early when the value is unchanged, so a repeated Hide or a redundant set fires no events. I still need to check that _isVisible and VisibilityChanged are reachable from this class and that the base IsVisible is virtual. A test should pin down that Hide fires VisibilityChanged exactly once, and fires nothing when the item is already hidden.